A call like SetSymbolsFocused(false) on a grid does not do what it reads as. It focuses every slot without a transition, when the caller wants all symbols unfocused. The single-bool extension should treat that bool as the focus value and animate with a transition. Otherwise callers meaning to unfocus every symbol get the opposite effect.

Right now the single-bool extension SetSymbolsFocused(this AbstractGrid grid, bool useTransition = true) forwards to the overload that takes grid.GetSlotIndexes() and useTransition. Its own summary says C# picks it over the (value, useTransition) overload when called with one bool. So SetSymbolsFocused(false) ends up as "focus all slots, no transition", which inverts what any reader expects. The parameter name useTransition hides the problem, because callers think they are passing the focus value.

I'll keep the signature so that overload resolution and every existing call site stay as they are. The body will forward to grid.SetSymbolsFocused(useTransition, true), and I'll update the summary to say the bool is passed on as the focus value with transition on. The parameter name is still misleading, but renaming it would break named-argument callers, so I'm leaving it. I probably need to check that the two-bool overload resolves to the (value, useTransition) member and does not recurse back into this extension. I also need to check callers that relied on the old behaviour, especially bare SetSymbolsFocused() calls. Those now focus all symbols with a transition, just as they used to. A test should show that SetSymbolsFocused(false) unfocuses every slot and that true focuses them, both with a transition.